Tidy up the button wiring in TournamentSelection's Start. It wraps each click handler in a throwaway lambda stored in a local variable, which is verbose and harder to read. The buttons should behave exactly as now, with each handler added once, in simpler code.

Right now Start hides tournamentPanel and leaderboard, then builds two UnityAction lambdas, btnFunc and btnFunc1. Each one only calls OnClickTournamentBtn or OnClickTournamentBackBtn. They get passed to tournamentBtn.onClick.AddListener and tournamentBackBtn.onClick.AddListener. The wrappers add nothing. Both methods are probably parameterless and return void, so the compiler can convert a method group to UnityAction directly. Passing the methods themselves is shorter and reads as what it is. This fits the other cleanups going on in the project, such as the generic FindObjectOfType and GetComponent forms, and dropping needless temporaries.

Behaviour should not change. The comment says Start runs once per instance, so each listener is still added once, on top of any set in the Inspector. A small side effect: with method groups, RemoveListener with the same method would now match, while the old local lambdas could never be removed later. Nothing should rely on the old behaviour. A test only needs to check that clicking each button still calls its handler exactly once.